Sound effects currently have their volume pulled toward the music's target volume, so they do not play at their own level. The music player also shuts itself off when its countdown ends. Only the music should fade, effects should keep their own volume, and music should not time out.

Right now every audio player counts down `tim` each step and calls `TimeOver` once it runs out. Every player also steps its `volume` toward `AudioManager.targetVol` by `addSpd`. That is correct for the background music, but a one-shot effect gets the same treatment. An effect started at its own level drifts toward the music target during its lifetime. The music source, for its part, runs the timeout path even though it is meant to keep playing.

I'll gate both behaviours on `isBGM`. Only non-music players go through `TimeOver`, and only the music player does the stepwise fade. For music, `tim` simply stops mattering once it reaches zero. I still need to confirm that `isBGM` is set on the music player and left false on pooled effect instances, probably wherever the manager spawns or configures them. A test should check two things. First, an effect clip keeps the volume it was given, across a frame and after it deactivates. Second, the music source moves into a narrow range around the target set in the settings, and later around the target for a new track.